The field management list has several faults. The page count ignores the search, so a narrow search still reports many pages. From a later page it can show an empty list. Sorting does not refresh the visible page. Typing quickly can leave fields from two loads mixed in the list. If the device information cannot be read, the screen stays on its busy state and offers no way out. The clock and the bus notifications also update the screen off the UI thread. The list, paging and clock should stay consistent and never hang.

Right now ObterTalhoes swaps todosTalhoes for a fresh empty list and then awaits the ObterTodosTalhoes request. After that it adds each item to whatever todosTalhoes points to when it resumes. If a second load begins during that await, both loads end up writing into the second load's list, so fields appear twice or mixed. I want each load to fill a list that belongs only to it. I still assign that list to todosTalhoes at the start, which keeps the existing behaviour of an empty list when the request fails. I assign it again just before Ordenar and BuscaPaginacao, so the newest completed load is the one that gets sorted and paged. The branch that puts a newly registered field at index 0 has to insert into that local list too.

BuscaPaginacao filters by textoBusca and slices the current page before it computes TotalPaginas. It then bases TotalPaginas on todosTalhoes.Count, which is the unfiltered total. The label therefore counts pages the search has hidden. If the user is on page 3 and types a search that matches one field, the slice skips past it and the list comes out empty. I will compute the total from the filtered list, keep the existing floor of 1 so an empty result reads "Página 01 de 01", and move PaginaAtual back to TotalPaginas when it is past the end. All of this has to happen before the Skip/Take. The order matters because the clamp must come before the slice.

ComandoOrdenar currently runs only Ordenar. In the load path Ordenar is followed by an explicit BuscaPaginacao, so Ordenar probably reorders todosTalhoes without rebuilding ListaTalhoes. Pressing sort then leaves the visible page unchanged. I will make the command run both steps in sequence rather than change Ordenar itself. Ordenar is also used inside ObterTalhoes, where BuscaPaginacao already follows it, and changing Ordenar would page twice on every load.

When InformacaoDispositivo is null, OnRunStarting returns early. Processando stays true and no commands exist, so the user is stuck. I will show the "Erro na base de dados" popup with goBack before returning. According to the comment I am writing, that popup clears Processando and navigates back, and I should confirm that in ShowMessage. I will still create no commands, handlers or timer on that path.

Two kinds of code run off the UI thread. TimerElapsed runs on a timer thread and sets CurrentTime there. The TalhaoCadastrado and TalhaoAlterado handlers are invoked by the bus, probably on its own thread, and then change talhaoCadastrado or talhaoAlterado, todosTalhoes and the bound properties. For the timer I will post the assignment to the stored synchronizationContext, which is the same approach used in the farm management and registration models. For the handlers I will switch to that context at the top with ContextSwitcher before touching any state. That keeps every mutation of the list on one thread, and that also narrows the interleaving problem the per-load list addresses.

The test should create more than six fields so the list spans a second page. It should check that the first page holds six, go to the last page, and then set TextoBusca to a term that matches one field. The result should be "Página 01 de 01" with exactly that field in ListaTalhoes, which covers both the filtered count and the clamp. A later count through ObterTodosTalhoes needs updating for the extra fields. Sorting followed by a check of the visible order would cover the command fix. The missing-device path needs a case that ends back on the previous screen with Processando false.